The test classes each start the engine over by hand, and they do it inconsistently. Some only reset the engine loop. Others also clear leftover static singletons such as the screens manager, the level loader and the UI camera list. Some rebuild the SimulationDataManager with reflection, copying a hard-coded list of asset paths. Tests can therefore inherit state from earlier ones, and the simulation data can drift from the real prefab. Every test should begin from one complete fresh start and use the game's own SimulationDataManager prefab.

In HalfInningRulesTests the constructor calls EngineLoop.Reset(). CreateSimulationData builds an inactive GameObject and adds a SimulationDataManager to it. It then fills seven private StreamedObject fields (_playerList, _RBITeamList, _cyveraTeamsInfo and the rest) by reflection, with asset paths typed into the test. The achievements tests repeat that block almost word for word. MenusTests and SeasonTests add their own reflection to null out UIScreenViewMgr.instance and UnityService<LevelLoader>._instance and to clear UICamera.list. A class that only resets the loop can still see a stale singleton left behind by another class. The hand-built manager duplicates the prefab's wiring and goes wrong without warning if a field is renamed or an asset moves.

I plan to put the reset in one shared TestSetup.FreshStart() and call it wherever EngineLoop.Reset() is called today. MenusTests' Dispose will call it as well, so nothing leaks forward. In this file CreateSimulationData becomes a plain instantiate of Resources "Game/Prefabs/SimulationDataManager". That gets the real serialized wiring without reflection. The private Set helper may then have no callers left here, which still needs a check. Loading the prefab depends on the asset being available under Resources in the test build, so I need to confirm that. The existing rule tests should pass unchanged, and that shows the prefab supplies the same data.